FillRandomBytes in the Sftp code never produces a zero byte, because it draws from the generator's non-zero byte source. Callers expect uniformly random bytes over all 256 values. Make the output cover every byte value, zero included, and correct the doc comment to match.

Today FillRandomBytes clips count to buffer.Length minus offset and allocates a temporary array. If GetRandomGenerator() returns something, it fills that array with GetNonZeroBytes and copies it into the buffer at offset. The doc comment says plainly that no output byte is ever 0. That skews the distribution, since zero is excluded and each remaining value is a little more likely. Anything that relies on this for keys, nonces or padding that should be uniform gets biased data. The fix is to call GetBytes on the same generator and leave the clipping, the null-generator path and the copy as they are. I'm keeping this a one-call swap rather than restructuring the method.

The same swap is happening in the Certificates helpers and in the App.Crypto.Support copy routine. That routine keeps the name CopyRandomNonZeroBytes even though its comment now promises uniform output. Callers of that name probably still need a look. Any place that truly needs non-zero bytes, such as PKCS#1 v1.5 padding, should keep using GetNonZeroBytes directly. A test should fill a large buffer many times and assert that zero appears. It should also assert that a request past the end writes only up to the end of the buffer. Finally, it should check that a null generator leaves the buffer untouched.